The internal file-system layer that the file server relies on uses unreadable type and member names: rgnty for a resolved path, tcqfe for the file-system interface, wheqd and hrybr for its two implementations, mlkrd for the per-session wrapper, and so on. Code that raises transfer and path-authorization events, or picks a file system in CreateFileSystem, is hard to read, review or debug. These types and members should get names that say what they are. Public behaviour must not change: event arguments, settings, and which file system gets chosen all stay the same.

Right now the server's event hooks OnFileDownloaded, OnFileUploaded and OnPathAccessAuthorization take an ojexk.rgnty path. CreateFileSystem returns an ojexk.tcqfe. When UseNativeFilesystem is set and neither IsNotWindows nor IsBrowser is true, that is a wheqd; otherwise it is an hrybr. From the event-args classes I can tell that rgnty carries a relative path (rjjpn) and a full path (yhawj). From the session wrapper I can tell that xcoow resolves a path. The names show none of this, and that is the whole problem. Nothing is broken in behaviour.

I'm renaming rather than wrapping, because aliases would leave two names for each concept. So rgnty becomes ResolvedPath with Path and FullPath, tcqfe becomes IFileSystem, wheqd becomes NativeFileSystem, and hrybr becomes DiskFileSystem. The session wrapper becomes SessionFileSystem over a RootedFileSystem whose xcoow becomes Resolve. The lister becomes IDirectoryLister, and the denial exception becomes FileSystemException with FileSystemError.AccessDenied. In CreateFileSystem the condition and both constructor arguments, FileShareMode and FileShareMode_Private, stay exactly as they are. Only the cast target and the type names change. The authorization check still throws on denial, and the handling of failed-transfer events is untouched.

Every place that names these types has to move together or the build breaks. That includes PathAccessAuthorizationEventArgs, FileTransferredEventArgs, FileServerUser (its field, SetFileSystem's INodePathApi use with Exists and ProviderName, and GetFileSystem), and the session wrapper's explicit interface implementations such as OpenDirectory and OpenFile. The OpenFile mode and access types map onto FileMode and FileAccess, so that file needs System.IO. Other implementers, such as the run-as wrapper, probably need a look too. A test should check that CreateFileSystem still picks the same implementation for each flag combination. It should also check that the Path and FullPath values on the event args are unchanged for the same request, and that a denied authorization still blocks the operation.